Every public operation on the multiplayer client (Connect, Disconnect, CreateRoom, JoinRoom, JoinRandomRoom, RejoinRoom, AcceptInvite, LeaveRoom) builds its own completion callback. That callback first raises the operation's event and then the caller's optional callback. The join methods share one helper, but the others each write the same lambda inline. Having the same logic in several places invites drift: a new operation could raise the callbacks in a different order, or forget the event. I want every operation to build its completion callback the same way, with no change in behaviour.

Today each operation defines a local `done` that calls `FireCallback` on the operation's event, such as `ConnectDone`, `RoomCreated` or `RoomLeft`, and then calls `FireCallback` on the caller's callback. It hands that `done` both to the state method and to the error path of `Transition`. The four join-style methods already share `RoomJoinedThen`, but that helper is hard-wired to `RoomJoined`. Connect, Disconnect, CreateRoom and LeaveRoom each repeat the same two-step lambda by hand. The pattern is identical everywhere: event first, then caller. Only the event and the result type differ.

My plan is to generalise `RoomJoinedThen` into one helper, `Announcing`, that takes the event and the caller's callback. The results come in two shapes: `bool` for connect, disconnect and leave, and `TRoom` for create and the joins. The events presumably differ to match, with `EventHandler<OperationEventArgs>` for the bool case and `EventHandler<OperationEventArgs<TRoom>>` for the room case. I'll write two overloads rather than one generic method, because `FireCallback` probably has separate overloads for those event types and a generic helper couldn't bind to them. With overloads, the compiler picks the right one from the event argument, and each call site shrinks to `var done = Announcing(Event, callback)`. I'll add a short doc comment saying the event fires before the caller's callback and that the callback may be null.

For edge cases, the caller's callback defaults to null, so the helper has to keep relying on `FireCallback` to tolerate null, just as the inline code did. Order matters to anyone who listens to the events and also passes a callback, so I'm keeping event-then-callback exactly as it is. The error path `e => done(e)` stays unchanged, so failures announce themselves the same way successes do. No other file needs to change; this is private to the class, and `RoomJoinedThen` disappears with it.

A test should pin down the behaviour of each operation. It should check that the matching event fires with the result before the supplied callback runs, that a null callback still raises the event without throwing, and that on the `Transition` failure path both the event and the callback receive the error result. It would also be worth checking that Connect raises `ConnectDone` and not some other event, since that is where a mix-up would probably hide.